In the map tutorial, the arrow meant to point at the Play button after the player taps the next island probably never shows up. The tutorial should show it at that step and not before, because players need it to know what to do next.

In the map scene, flecheTuto2 is built by TutorialArrow like the other tutorial arrows: a GUI object that starts inactive and bobs. The game code, which I still need to check, seems to move that object into place without ever setting it active, so the arrow probably stays hidden. Rather than change the game code, I'll make flecheTuto2 a plain GUI container that stays active and starts off screen at (0, -1). The bobbing arrow goes inside it as a child, flecheTuto2Arrow, which is active. Moving the parent then brings the visible arrow into view. To allow this, TutorialArrow gets an optional parent. It also gives each arrow a texture named "arrow", so Host.Look can describe it.

In the map test, before lvl2 is tapped, Look must not list flecheTuto2. That checks that the off-screen parent is not reported, which depends on how Look treats objects outside the screen and still needs confirming. After the tap, when "Tap Play to start the level." shows, Look must contain "flecheTuto2: [arrow]".